The adventure AI has no way to tell how strong the armies it may face are. It needs two figures: the strongest army fielded by a neutral team, and the strongest army fielded by any living player team outside its own partnership. Each figure should be 0 when nothing qualifies. Without them it cannot judge whether it is ahead or behind.

The nearest-story-actor lookup should find any map entity that carries story-actor behaviour, not only entities of the story-actor kind.

Asking for a shallow troop inventory for one or two troop references should not require building an array first.

Today the facade extensions can find the nearest story actor and build a ShallowTroopInventory. They cannot summarise enemy strength. The per-commander army value already exists as facade.Commanders.GetArmyValue, so what is missing is a place that folds those values over a chosen set of teams. I will add one private helper that takes a team sequence, walks Commanders.GetForTeam for each team, and keeps the maximum. It starts at 0, so an empty set gives 0 rather than throwing. The two public entry points only differ in which teams they pass.

The neutral variant filters facade.Teams.All on GetIsNeutral. The enemy-player variant keeps teams that are alive, not neutral, not the asking team, and not in its partnership. GetPartnershipByTeamId can return null, so I fall back to an empty array. I also exclude the asking team explicitly, because I can't count on the partnership list containing it. The neutral variant does not filter on IsAlive, and that may be fine for neutrals. I still need to confirm whether GetForTeam returns only living commanders, since the doc comments promise "living commanders".

The story-actor lookup selects by MapEntityKind.StoryActor, but when mustBeVisible is set the very next step reads IStoryActorComponent from each result. Selecting with GetAllEntitiesWithComponent<IStoryActorComponent> matches what the query actually relies on. It also probably picks up entities of other kinds that carry the component. The straight-line ordering and the null result stay as they are.

Two smaller API touches go with this. GetShallowTroopInventory takes params TroopReference[], so single-reference callers read naturally while existing array callers keep compiling. I am also renaming the tuple elements of TroopsWithRoom and EmptySlotsToFill to troopState/troopReference and desiredSize, because "count" and "size" hid that the number is a target. Positional use is unaffected, but any caller reading the old element names has to be updated. Related AI work elsewhere needs GetEnemyCommandersInExploredTiles and a default for useFlooredTravelCost on the level facade.

Tests should cover these cases:
- With no qualifying commanders, both values are 0.
- The neutral figure ignores player teams.
- The enemy figure excludes the asking team and its partners.
- The enemy figure excludes neutral and dead teams.
- Each figure returns the maximum commander value, not the sum.
- The story-actor lookup finds a component-bearing entity.